Looking up or removing a server session by URL only works when the caller passes the string exactly as the connection's Uri prints it. A URL that differs only in case or in a trailing slash is not found. Callers get null, or the session is never removed. Separately, clearing all sessions walks the session map with no protection, so a concurrent add or remove can break the loop. Lookups should tolerate equivalent URL spellings, and clearing should be safe against concurrent calls.

Today the URL lookup method and the removal method both compare `c.Connection.Url.ToString()` directly against the raw `url` argument. The lookup's own comment says matching is exact, including case and slashes, against how the Uri is printed. So any caller string that `Uri` would print differently does not match, for example one with a different scheme or host case, or one missing the root slash. The fix is to put the input through the same parsing the connection Uri went through, then compare printed forms. I'll add a small `NormalizeUrl` helper that tries `Uri.TryCreate` with `RelativeOrAbsolute` and falls back to the original string if parsing fails. That keeps the old behavior for anything unparseable and does not throw. I prefer this to switching to a case-insensitive string comparison. That would be wrong for paths, which are case-sensitive, and it would still miss slash differences.

`ClearSessions` iterates `_Server` and then clears it without taking `_SyncServerCollectionRoot`, and its comment admits this. I'll wrap the loop and the `Clear` call in that lock. The cache clearing stays outside, since it is best-effort file work and does not need the map lock. One thing still needs a look: `Disconnect(false)` running under the lock must not call back into anything that takes the same lock. Tests should check that a host differing only in case and a missing trailing slash both resolve to the stored session. They should also cover removal by an equivalent URL and check that an unparseable string simply finds nothing.